The generated PDU classes in DrariNix.XmlPdu.Auto, _DataBlockGResult among them, use bare integers as XML element identifiers, such as 222, 296 and 188. Nobody can tell from reading them which tag a choice branch expects, or that 222 means "no wrapping element". The identifiers should read as the element names they stand for, across all the generated classes. Parsing, decoding and XML output must behave exactly as before. The goal is to make the code reviewable and to stop mismatched numbers from slipping in unnoticed.

Right now _DataBlockGResult checks xmlId against 222 in its parser constructor and again in ToXml, to decide whether to assert or emit its own start and stop tags. It picks its branch with isStartTag(296) or isStartTag(188), and it passes those same numbers to _OctetString and _DataAccessResult in both the parser and PduInputStream constructors. A reader has to look up each number to see that 296 is the raw-data element and 188 the data-access-result element. Nothing stops a typo from making the branch test and the child construction disagree.

I'll replace every literal with the matching named member of the shared XMLIDs table: XMLIgnore, XMLRawData and XMLDataAccessResult. The same replacement goes into the sibling generated classes, _SingleReadResponse, _GetRequest, _ActionResponse and _ResultSourceDiagnostic. Introducing local constants per file would be the lighter option, but it would duplicate the table and could drift from it. The names have to resolve to exactly the old values, and each constant still needs a look against the numbers it replaces. If any value differed, tag matching and the ignore check would silently change.

Control flow stays as it is: the tag values 0 and 1, the exception messages and the switch on the PDU tag. Tests should round-trip a _DataBlockGResult through XML and PDU for both choices. They should also confirm that XMLIgnore still suppresses the wrapper tags, and that an unexpected start tag still raises "illegal choice".